The SQL-building code in ViewService trims trailing separators from strings like the select list, the from clause, the sort clauses, the criteria and the group/field lists. It does this by copying each string into a throwaway local (temp, temp2 … temp7) and then reassigning from a substring of that copy. The extra variables add noise, make the method harder to read, and suggest there is some aliasing reason when there isn't. I want these trims written directly against the variable being trimmed, with the generated SQL staying exactly the same.

Today each trailing-separator trim in the view SQL builder copies the string into a temporary and then assigns back a substring of that temporary. For example, when sQL ends with ", " it is copied to temp and sQL becomes temp minus its last two characters. The same pattern repeats for fromStatement and criteria (cutting " AND ", five characters), for sortStatement and sortStatementCS (two characters), and for sqlGroup and sqlFields (one trailing comma). Strings in C# are immutable and each temporary is only read on the next line, so the copies do nothing. Reading a substring off the variable itself and assigning the result back is equivalent.

So I replace each pair of lines with one reassignment that reads from the variable itself. I leave the EndsWith/StartsWith guards alone, and I keep the lengths (2, 5, 1), because they match the separators being cut. A shared helper that strips any given suffix would be tidier. But it would be a larger change touching every call site, and the aim here is only to remove clutter without changing behaviour. The matching cleanup elsewhere, which drops the redundant System.Convert.ToString wrapped around ToString(), has the same spirit.

One spot needs care. Inside the sortStatement ", " branch, temp3 was reused to also trim sortStatementCS, under a Length >= 2 guard, because that branch only checks sortStatement's suffix and not sortStatementCS's. I keep that length guard as it is and only swap temp3 for sortStatementCS. As before, sortStatementCS loses its last two characters whether or not they are ", ". I'm not changing that here. The separate sortStatementCS EndsWith(", ") block that follows also stays, with only temp4 removed.

Since the output should be identical, tests should pin it down. They should build reports whose field, table, sort, criteria and grouping lists produce trailing separators, and check that the generated SQL strings match what the current code produces. That includes the case where sortStatement ends with ", " and sortStatementCS is shorter than two characters.